The UI tests that open or save files through the standard file dialog hang under Mono. The dialog starts in a folder that may not exist (by default ~/Desktop), and while that folder is missing it refuses any file name typed in. The answer never closes the dialog, so the test waits forever. The tests should drive file dialogs in a way that works whether or not that folder exists. A modal window that its scripted answer leaves open should be cancelled after a while and reported as unexpected, not block the whole run.

Today every test that meets a file dialog queues an answer that finds the plain ComboBox whose text has no "*", sets the path, and clicks Open or Save. I see three copies of this across the test files. Under Mono the dialog shows ~/Desktop by default, and if that folder is missing it rejects the name, so the dialog stays up. OnTick in the Modal helper adds each form it answers to a HashSet and then skips forms already in that set. So a dialog left open is never looked at again, and the nested modal loop never returns. I'll pull the dialog handling into one method on Modal, File(path, button). Before typing the name, it clicks the "Personal" entry in the dialog's places bar so the dialog moves to the home folder, which exists. The places bar is a control whose type name is PopupButtonPanel. PerformClick isn't there for that button type, so I invoke the protected Control.OnClick through reflection. This is brittle, but it is test-only code that already depends on Mono's dialog layout. The three call sites then reduce to _modal.File(file, "Open") or "Save".

For the hang itself, I make _seen a Dictionary that maps each form to the time it was answered. On each tick I drop entries for forms that are no longer visible, so a form object that is shown again gets answered again. Then I take the last visible modal form. If it was answered less than 20 seconds ago I wait. After that, I record it in Unexpected with its type and caption and set its DialogResult to Cancel, which closes it and lets the test fail with a reason instead of hanging.

A test should check that the open and save paths work with ~/Desktop absent. It should also check that a dialog whose answer does nothing ends up cancelled and listed in Unexpected.